The Sreality service always calls the live Sreality API for both the estate list and each estate's detail. Because of this, loading flats cannot be exercised against local, predictable data: tests depend on the network and on whatever listings happen to be online. I want a way to point the service at a different API host, for example a local stub on 127.0.0.1, through the SREALITY_API_URL environment variable. Production behaviour must stay unchanged when the variable is not set.

Right now LoadListOfFlatsForSaleFromSrealityAsync builds two URLs with the host hard-coded in them. One is the estates list query carrying the price, category, district and region parameters. The other is the per-estate detail URL built from Hash_id. Both go through SrealityApiRequest, so there is no way to redirect them short of editing the code. That is the whole cause: the scheme and host are baked into the string literals.

I'll pull the scheme and host out into a private static property that reads SREALITY_API_URL and falls back to the current public address when the variable is missing. The two URLs then start with that value followed by the unchanged path and query. An environment variable fits better than a method parameter or a settable static field. The test class can set it in ClassInitialize after it starts the HttpListener stub on a free port, and callers of the public method don't change. I'll make it a property rather than a cached field, so it is read on every call. That matters because the test sets the variable after the type may already be initialised.

The value must not end in a slash, because the paths begin with "/api". The test trims the trailing slash from the listener prefix for exactly this reason. The test should check that, with the stub serving flats.json, only the matching 2+1 and 3+kk flats load. It should also check that their values come from the stubbed list and detail responses: price, floor area, presence of Metro, absence of Vlak, and Výtah.